The item-operation window no longer builds against the current data model. The entity classes for prestore items and goods types now expose different property names, so this window cannot read the bill number on a prestore record or the display order of goods categories. Sibling windows and the checkout manager share the same problem. I want this window working against the current model again, so that it loads prestore items correctly and the goods-category tree keeps its configured order. The front desk cannot open or use this window until that is fixed.

In the room pattern and in the hand-card pattern, this window loads prestore items for the current bill's v_dd_no through BillsManager.Instance.GetPrestoreItemsDDModel. In one branch it keeps every item. In the other it drops the items whose bill number equals the current bill's v_dd_no. That comparison reads v_bill_dd_no on bill_prestore_item. Further down, the goods-type tree takes CommodityManger.AllItemTypes and orders the subtypes by i_sequence. Neither property exists on the current entities. Related code has the same breakage: it groups prestore items by v_bill_no, filters them by v_dd_no, and sorts goods types by i_order. The model now names the prestore bill number v_bills_no and the category order i_sort_num.

The direct fix is to point each reference at the current name. Both prestore filters will compare v_bills_no against the room or hand model's v_dd_no, and the subtype list will order by i_sort_num. The semantics should stay the same: "not this bill's items" and "ascending configured order". I will not add a compatibility shim or alias properties on the entities, because the other callers are being moved to the new names too, and keeping two names would invite drift. This file probably also uses a type from QuaviNex.ZenrarenMemLocalServiceProxy, so I will import that namespace rather than fully qualify each use. I still need to confirm which type actually needs it.

The other places that reference the old names need the same rename, including the checkout manager's service-fee sum, which now reads f_fwf_money. I should search the project for any remaining use of v_bill_dd_no, i_sequence or i_order. For tests, I want to check that the exclusion branch omits exactly the prestore items whose v_bills_no matches the current bill. The include-all branch should still return everything. Subtypes in the goods tree should come out sorted by i_sort_num.